The channel editor's frequency handling is hard to read. When the receive or transmit frequency is written into the channel record, the working variables are called `c1` and `c2`, and nothing says that one holds the frequency as a whole number of digits and the other holds a single packed BCD byte. `ChangeState` also takes a bare `flag` parameter. I want these names to say what they mean, so the packing and the enable/disable logic can be reviewed without tracing them. The bytes written to `ShareData.DataList` and the behaviour of the controls must stay exactly as they are.

The handler first parses the frequency text into a double, `fre`. It then computes `c2 = (int)Math.Round(fre * 100000.00)`, which is the frequency as an integer digit string. Four times over, it takes two decimal digits of `c2`, formats them as text, and parses that text back as hex. The result goes into `c1`, which is cast to a byte and stored at offsets 0–3 of the channel's 16-byte slot for receive, or 4–7 for transmit. The same sequence appears three times: once for receive, once where transmit follows receive because `txtTxFreq` is not editable, and once for an explicitly entered transmit frequency.

The names `c1` and `c2` give a reader no help. The existing comment explains the packing with the 145.25 MHz example, but it has to refer to `c2` by that opaque name. I'll rename `c2` to `freqDigits` and `c1` to `bcdByte`. With those names, an expression like `(freqDigits / 10000) % 100` reads as taking the next digit pair, and `bcdByte` says what actually lands in `DataList`. I'll reword the comment to use the new name as well. The example values and the note about the leading digit at 1000 MHz and above remain as they are, because this work does not change behaviour.

I'm weighing whether to go further and fold the twelve near-identical blocks into a helper that writes four BCD bytes at a given offset. The repetition clearly invites that. I'm holding back for now. A rename is mechanical and easy to check by eye. A helper would change the control flow in three places, and a mistake in an offset (+4 versus +0) would silently corrupt channel data. I'd rather make the helper a separate step, tested on its own. The declarations at the top of the method change along with the uses. Both variables are initialised to 0 there, and both are method-local, so nothing outside this method can be referring to them.

`ChangeState(bool flag)` has the same problem in a smaller form. The parameter drives `txtTxFreq.ReadOnly = !flag` and sets `Enabled` on the decode, encode, power, spacing, busy-lock and scramble-type combos and on the scan-add, local-ID, PTT-ID, 1750 and scramble checkboxes. Calling it `enabled` makes the single inversion for `ReadOnly` stand out, and it matches the comment above it. Callers pass the argument positionally, for example `ChangeState(true)` in the frequency handler, so the rename does not touch them. I should still search the project for any named-argument call like `flag:`, which would break. A rename through the IDE would catch that.

There is not much to go wrong, but I'll check a few things. `value` is shared and is reassigned before each parse, so renaming around it changes nothing. No other local in that method should already be named `freqDigits` or `bcdByte`; a clash would either fail to compile or shadow something. I'll confirm that with a build. All uses of `c1` and `c2` need to be replaced. A leftover one would not compile, since the declarations go away, so the compiler enforces that.

For tests, the point is that nothing changes. Entering 145.25 as the receive frequency should still write 0x00, 0x50, 0x52, 0x14 at offsets 0–3 of the row. With transmit following receive, the same bytes should appear at offsets 4–7, and an explicit transmit entry should fill 4–7 independently. `ChangeState(true)` should enable every listed control and leave `txtTxFreq` editable. `ChangeState(false)` should disable them and make it read-only. Comparing a saved channel image before and after the edit would confirm the bytes are identical.